When a comment on a meal comes from a coach whose profile picture the server no longer has, the meal detail screen does not fall back to the placeholder picture for that comment. The request still finishes, so the error reply is handled as if it were an image. Every comment should show either the real picture or the placeholder.

In ImageLoader, the loaded texture is applied whenever request.State is HTTPRequestStates.Finished. An HTTP request that comes back with an error status, such as a missing picture, also ends as Finished. So the code takes response.DataAsTexture2D from the error body, assigns it to image.texture and sets success, and the error placeholder never appears. The fix is to also require response.StatusCode == 200 before using the data. That sends non-200 replies down the same failure path that presumably already applies errorPlaceHolder. I still need to confirm that the failure branch really does this. I'm checking for exactly 200 rather than a 2xx range because picture downloads should only ever succeed with 200.

In the meal detail test I add a comment from a former coach, COACH099 "Ben", for whom the server has no picture. I find that comment's CoachCommentBox by its text and wait until its profileImageLoader's texture is errorPlaceHolder. The meal now starts with two comments, so the check after tapping send with an empty input changes from Single to a count of 2.